When a dashboard panel's own filter is an OR, and the filter inherited from the panel before it is joined to it, the inherited condition only attaches to the last OR branch. The result is wrong rows. The panel's OR must stay grouped so that the earlier panel's filter narrows all of it.

When Query builds its WHERE parts, it takes the text from Predicates.SydadexSqlThatAppliesTo(Me) and adds it to lst as it is. After that it adds filtroAdicional, which is probably the condition coming from the previous panel. The parts are probably joined with AND later. If the panel's predicates are combined with TiposUnionFiltros.Or, then "A OR B" with "C" becomes "A OR B AND C". SQL binds AND tighter than OR, so the added filter only limits B. I want to put parentheses around sPred in that case. The condition is that UnionType is Or and filtroAdicional is not empty.

I could always add the parentheses, but that would change the SQL for every query whose predicates give text, including the AND-only ones that already work. Limiting it to the case that is actually wrong keeps every other query's text the same. Parentheses inside sPred itself are not affected. A test should chain two panels, the first with [Importe] > 14 and the second with an OR on [Ciudad]. It should check that the second panel returns only the rows that pass both filters.